The step test report no longer builds: references to TrainingZone and the PdfScale family (section, styles, indicator styles) are probably ambiguous now that another imported namespace seems to define types with the same names. It should compile again and render exactly as before.

This file imports CYMENIA.Common.Data.TrainingZones, CYMENIA.Common.Reporting.Reports.PdfPages and CYMENIA.PDF together, and uses TrainingZone, PdfScale, PdfScaleSection, PdfScaleStyles and PdfScaleIndicatorStyles unqualified. My guess is that CYMENIA.PDF, or another imported namespace, now exposes types with those names. The same PDF update seems to rename PdfVerticalAlignment.Center to Middle elsewhere. If so, the compiler cannot choose between them. I could fully qualify every use in the file body, but that touches many drawing calls and clutters them. A using alias for each name binds it to the intended type in one place, because aliases win over namespace imports, and the rest of the file stays unchanged.

Sibling report files get the same aliases, so the pattern stays consistent. One of them also aliases TrainingZoneTypes. I still need to check whether this file uses any other name that now clashes. The check is a clean build plus a generated step test PDF whose zones and scales match the current output.